The sudoku generator cannot tell whether a digit may go in a cell: nothing checks the cell's column or its 3x3 box for the same digit, so generated grids can break sudoku rules. Those checks are wanted. The generator class should also be public, so other code and tests can use it and check grids.

The class is internal today and offers helpers such as shuffleArray. It also has getMinMax, which probably sets the box bounds starta/stopa and startb/stopb for a row or column index. I need two more checks that read the shared squares grid. The column check walks rows 0 to 8 at a fixed col. The box check calls getMinMax on the row with mode 1 and the column with mode 2, then scans that range. Both skip the cell itself, so testing a digit already placed there does not reject it. I return 1 or 0, not bool, to match the int style the class already uses with result and retValue.

I reuse getMinMax rather than computing box bounds inline, so the box edges come from one place. But it writes shared static fields, so these checks are not reentrant, and a caller must not rely on starta and the others keeping their values across a call. Making the class public means I should probably check how it is used elsewhere. Tests should cover these cases: a duplicate in another row of the same column gives 0; a duplicate only in the cell itself gives 1; and cells on both sides of each box boundary are handled correctly.